When the app quits while it still has focus, GameMgr sends a fake "focus lost" event. Every focus listener then treats shutdown as a focus change. The focus-change event should report only real focus changes. Records must still be flushed on quit.

Right now GameMgr keeps an m_HasFocus flag that OnApplicationFocus updates. In OnApplicationQuit, if the flag is still true, it sets the flag to false and sends EngineEventID.OnApplicationFocusChange with false, so that record flushing runs even when no focus loss came first. This overloads the focus event. Any subscriber that pauses, saves or reacts to focus loss also runs during shutdown, even though focus never changed. I could keep the flag and send some other signal instead, but the cleaner split is for the record-owning code to flush on quit itself. So I'm dropping both the flag and the synthetic send. GameMgr will forward only real focus changes and still set MonoSingleton.isApplicationQuit.

The other changed files need to move the quit-time flush to the code that owns the records. I still need to check every OnApplicationFocusChange listener that may have relied on that final false. A quit that follows a real focus loss already sent no extra event, so that path stays the same. A test should check that quitting while focused emits no focus-change event, and that records are still flushed exactly once, both with and without a prior focus loss.